The in-game direction enum has no type for a quick defensive catch, so the game cannot direct or label a fielder's fast catch separately for left-handed and right-handed batters. Those two directions are needed, each with a readable description like the existing members.

IngameDirectionType currently runs from 0 to 69 with explicit values and no gaps, ending at Contend_home = 69, and Max = 70 acts as both the sentinel and the member count. The doc comment on Max sets the rule: a new type takes the next free number, and Max moves up with it. Renumbering existing members would change saved or serialized values, while appending does not. So I add two members at 70 and 71, one for the left side and one for the right, each with an EnumStringer Description in the same style as the others. Then I raise Max to 72 and update the comment to say the values run 0 to 71.

Code elsewhere that sizes arrays or loops by Max, or that switches over every type, probably needs a look so the new values get handled. A test should check that Max equals the member count and that the values have no gaps.